The landing collectible tests cover the other landing pickups but say nothing about NFL's gum. That gum is thrown by the mouse when the player kicks it. It lands and stays on the ground, the helper picks it up once, and it is added to the player's gum count. On later visits it must stay collected and must not be handed out again. We want a test that pins this whole lifecycle down, so that a regression that drops the gum, grants it twice, or lets the mouse throw it again shows up right away.

The test class sets up a fresh game in slot 1 in its constructor. The existing tests there kick landing objects and check money, for example that repeated kicks on a later instance leave the total at 102. The gum's progress probably lives in the slot's persistent biome data, under nf.landing and its gumState, which moves through NFL_Gum.State values: Hidden, then OnGround, then Received. The gum count itself is on GumDataManager.I.count. Nothing checks these transitions yet, so I'll add one test that walks the full sequence and then re-creates the scene objects to simulate a later visit.

The awkward part is building the mouse and gum without a scene or prefab. Both components take their references through private serialized fields: _animator, _trigger, _splash, _body and _receiveAudio on the gum; _animator, _kickable and _gum on the mouse. I'll set these by reflection with the file's Set helper and read them back with Get. I'll create the mouse's GameObject inactive, add a BoxCollider2D, KickableMaster and NFL_Mouse, wire the fields, and only then activate it. That way any OnEnable or Awake logic, which probably decides from gumState whether the mouse is still there, runs with the references in place. A real animator would fire the animation events, but the test has no clips. I'll add a small Message helper that invokes the private event method by name, the way the engine would, starting with AnimEvent_JumpEnd. Making those methods public just for the test would be worse.

What the test should pin down comes first. At the start the state is Hidden and the gum object is inactive. After mouse.OnKickEvent() the state is already OnGround and the mouse is deactivated. So the state is saved at the kick, not at the end of the animation. That matters, because leaving mid-throw must not lose the gum. After the jump-end event the gum's trigger collider is enabled. Then I call OnReceive twice. This checks idempotence: the state becomes Received and the count rises by exactly one, not two.

Next comes the revisit. I'll build a fresh mouse and gum pair against the same slot. The gum should be inactive and the mouse still active; keeping the mouse present is what the code appears to expect, and the test will confirm it. Kicking it again must leave the state at Received and the count unchanged, so the gum is not thrown a second time.

I'll also update the constructor comment to note that the slot starts with the gum not yet thrown, because the test relies on that initial Hidden state. I'll read the count at the start of the test rather than assuming a value, since the slot's starting gum count isn't fixed by anything here. The file will also need System.Reflection for BindingFlags if it doesn't import it already; that still needs a look.